The reality stone and snap effects cannot finish their work. Once a victim has turned to stone, nothing ends the effect: the stone pieces stay in the world, and the victim is never removed. If the victim is the player, the player is never shown again and never killed. The ped agents used by the snap, and the small animation records, also have no proper way to be created in their starting state. Each stone should end cleanly exactly once, and agents should start held in the arrest idle.

The stone class already holds victim, _attachedProps, bExploded and _entityChecks, the attacker whose tracked list it uses, but nothing ends it. I want one ending routine that every mode runs. It guards on bExploded so a second call does nothing, and the list that drives these stones can probably use that flag to drop the entry. It deletes each attached prop inside its own Try, so one prop that is already gone does not stop the loop, and then clears the list. The victim is touched only if THelper.Exists still holds. The player cannot simply be hidden, so in that case I set IsVisible back to True and kill the ped. Any other victim goes through PortalScript.HideEntity with the attacker's TrackedEntities, so the attacker's bookkeeping stays consistent. A victim that has already despawned is skipped without an error.

The animation record gets a constructor that takes the set, the clip and the time, so callers can build one in a single expression. PedAgent needs a constructor that sets Ped and _host, starts in state 1 with _stateStartTime set to Now, and gives each ped its own hold from _random.Next(1000, 3000) ms. That staggers the snap so peds go one after another. _animPhase starts at 1. I know no name for the state-2 death clip, so _animDict stays unset, and the ped falls back to the ragdoll when state 2 gives up.

A test should pin down three things: a second call to the ending routine is a no-op, the player ends visible and dead, and an NPC victim is handed to HideEntity. It should also check that agent timeouts fall within 1000 to 2999 ms.